The invite info panel does not refresh when the list of invitees changes while it is open, so players see stale invitee data until they reopen it. The panel should update right away whenever the invitee data changes, not only on open.

The panel's open path subscribes to three things: RoleLevelUpEvent on the role model, InviteInfoGetEvent on the invite code model, and RewardUpdateEvent on the special reward model. It also requests reward info via SendGetRewardSpecialInfo(5). The close path unsubscribes the same three. Nothing listens for changes to the invitee set, so an update that arrives after the initial fetch never reaches the view. The invite code model is probably the right place for such a notification, so it needs an InviteeUpdateEvent raised whenever invitee data changes. The other files still need a look to confirm where that event should fire.

On the panel side, I'm subscribing UpdateUI directly to that event rather than writing a new handler, because a full redraw is what's needed. The subscription goes next to the existing ones, with a matching unsubscribe on close, so a closed panel doesn't keep redrawing or leak through the model's delegate. This assumes UpdateUI's signature matches the event's delegate type, which I still need to check. A test should confirm two things: raising the event while the panel is open refreshes the displayed invitees, and raising it after close does nothing.